The sample-card editing view model has grown repetitive and hard to follow. Saving a card builds it in four nearly identical places: new or existing, each online and offline. The numeric-field check does not use the project's shared number check. The coordinate-system check shows the same alert from two separate branches. The sample-number row's visibility is a settable property that is only ever true. I want this tidied so each rule lives in one place and is easier to maintain, with no change to what users see or to what is saved or sent to the server.

Today the save path decides twice whether the card is new. Online, a new card is built with FillMuestra using a fresh Guid, null dispatch and null modification data, and gets SendTask 1. An existing card first has its other sections refreshed through LlenarSeccionesServidor. It is then built from CurrentTarjeta's id, dispatch, creation user and date, plus the current user and date, and gets SendTask -2. Offline, the same two FillMuestra calls appear again, choosing between Insert and UpdateByIdMuestra. The only real differences are the refresh, the SendTask value and the SQLite call.

My plan is to capture whether the card is new once, at the start, as a local. Then one private helper, FillTarjeta, builds the card from CurrentTarjeta. I take the flag before anything runs because FillTarjeta and the later assignment CurrentTarjeta = tarjeta depend on CurrentTarjeta. In the online path the flag still comes from the value before any await, so the behavior stays the same. I keep the refresh conditional and the SendTask ternary next to the build, so the comment about null sections deleting data on the server stays attached to the code it explains. I prefer a helper over merging the online and offline branches further, because those branches differ in more than the build step.

Smaller cleanups come with it. In the loader, SelectedTiposRegistro repeats the exact query just stored in aux, so it can take aux directly. The numeric validation loop should use the project's IsNumber extension instead of double.TryParse. Before I switch, I need to check that IsNumber accepts the same inputs, especially decimal separators under the device culture, negative signs and surrounding spaces. Otherwise values that pass today could start being rejected.

The coordinate-system check shows MsgFaltaDefinirSistCoord once when vTextoSistemaCoordenada is empty and again when IndexOf("SPHEROID") is not positive. If a missing text maps to an index of -1, one `indice1 <= 0` test covers both cases with the same alert and return. Note that a text starting with SPHEROID at position 0 is still rejected, as it is now.

IsVisibleByDate is only ever set to true, in the constructor. I can turn it into a get-only expression returning true and drop the backing field and the constructor line. The remark about card-type sections moves into the property's summary. Before doing this I must search for any other assignment to it, and for any two-way binding in the XAML, since a setter would no longer exist. The private AlertaValidacion in this class should go too. The validation code still calls it, so the same helper is probably provided by the base view model. I need to confirm that it also clears IsBusyPopUp, uses the same title and OK text, and returns false, so removing this copy changes nothing and does not break the build.

Tests should check several things. A new card, online and offline, gets a new Guid, no dispatch, the creation user and date, and SendTask 1, and offline it is inserted. An existing card keeps its id, dispatch and creation data, gets the modification user and date, gets SendTask -2, has its sections refreshed online, and is updated rather than inserted offline. Numeric fields with decimals, negatives and blanks should pass or fail as they do now. An empty coordinate text and one without SPHEROID should both show the same alert. The sample-number row should stay visible.